The main application window still logs its startup, setup-abort, command-line argument, update-check and update-control messages with the old upper-case "info" priority name. The log priority enumeration is being consolidated into one consistent set of levels, and the editor view models are moving to it as well. The main window needs to use the same informational level so the project builds and these messages keep showing up in the log. Nothing else about when or what the window logs should change.

Every `LogUtil.Log` call in the main window passes `ELogPriority.INFO`. That covers the launch marker logged with `FenvalixMain.AppInstance`, the "Program Aborted at Setup" message that comes just before the constructor returns early, one line per command-line argument, the "Initial Construction Completed" line, the `MainFenvalixWindow_Loaded` note about killing the splash, the update-check start, and three `kjsUpdate` messages (UpdateReady, the visibility change that releases the mutex, and Unloaded). All of these are plain status notes at one informational level.

The priority enum is moving to a single naming scheme. The other view models show this: the document editor's `logCONFIG` and the source and repository editors' `Debug` calls all become `ELogPriority.Information`. The upper-case `INFO` member does not fit that scheme, and once the enum settles it probably will not exist, so this file would stop compiling. Beyond the build break, it matters that these lines keep an informational level. They are the breadcrumbs used to reconstruct a startup, so they must not drop out when the log filter is set to informational.

I could keep `INFO` as an alias in the enum and leave this file alone. I'd rather not. Two names for one level is the kind of drift this cleanup removes, and the neighbouring view models are already converging on `Information`. Mapping these calls to anything other than that level would also change which messages appear under a given filter. So each call here simply switches to `ELogPriority.Information`, with the message text, arguments and placement unchanged.

A few call shapes need care. The launch marker passes an empty string plus `FenvalixMain.AppInstance` as a third argument. The visibility handler uses the form that takes a format string, then `((bool)e.NewValue).ToString()`, then the priority. Both have to keep resolving to the same `LogUtil.Log` overloads once the priority argument changes. It is worth checking that no overload now binds differently, especially the format-plus-argument one, whose parameter order I still need to confirm. The setup-abort log must stay before the early `return`, so a failed `Setup()` still leaves that line behind. The argument loop logs only when there are arguments, and that guard stays as it is.

Outside this file, I need to search the whole project for remaining `ELogPriority.INFO`, `logCONFIG` and `Debug` references. I also need to check anything that reads priorities from settings or compares against them, such as a minimum-level filter or a switch in `LogUtil`, so that the numeric values or ordering still place informational messages where they were. The view models in this batch also rename other enum members (`EEditorContext.Document` and `Source`, `EMediaViewerUseModes.Internal`, `EMediaViewerStartup.AsLast`). Those belong to the same consolidation and have to land together for the solution to build. They do not touch this file.

A test should confirm that constructing the main window with and without command-line arguments writes the setup, argument and construction messages at the informational level. It should also cover the setup-failure path: the abort message is logged at that level and no later construction message appears. A similar check on the update control's visibility-false path should confirm that the message is written and the mutex release still runs afterward.